On the production plan screen, sorting the group grid breaks things. After a sort, picking a group can load the tasks of a different group, because the lookup goes by row position and not by the row actually picked. Deleting a task goes wrong as well, and the task-field update can run when no group row is current. Loading must always use the group the user selected, whatever the sort order. Deleting a task and updating task fields must stay correct and not fail when no group is current.

Today the group-selection handler reads Grid_Main_视图8.SelectedIndex and uses it as a position in 生产计划实践_DataSet.dt生产计划实践 to get 小组名, which it passes to Selectds生产任务ByWorkGroupId. The comment already admits this only works if the grid rows are in table order. Once the grid is sorted, the view order and the table order split apart, so the wrong group's tasks load. I'll take the group row from the grid's SelectedItem instead. It is a DataRowView, so I cast its Row to the typed dt生产计划实践Row and read 小组名 there. That keeps the same service call and fixes the mismatch without touching the sort or copying rows around. I'll also update the comment to say why.

The delete handler calls 生产任务View_CurrentRow.Delete() directly. I'll send it through a Delete生产任务ViewRow helper so the deletion goes through one place that knows about the view. That helper has to exist in the project, so I need to check that it does, or write it, and that it still leaves a new row removed and an old row marked Deleted. The GetChanges call that follows still depends on that.

The field-update method already bails out when the task row is null, Detached or Deleted. It also reads from the current group row, so I'll add a guard for 生产计划实践View_CurrentRow being null and stop it from failing when no group is selected.

Tests should sort the group grid, select a group that is not first, and check that the 小组名 sent to the service matches the visible selection. They should also check that deleting still sends a deletion through GetChanges, and that the update returns quietly with no current group row.